Splitting a competition into place-range competitions picks couples from every round's qualified records, not only the round just finished. A couple can then land in several new competitions, or in the wrong one, because of places from earlier rounds. Only final placings should count.

Today AddParticipantsToCompetition queries DatabaseContext.Qualifieds by q.Round.Competition.Id == Competition.Id. It takes every record whose PlaceFrom is at least fromPlace and whose PlaceTo is at most toPlace. A competition has qualified entries for each round it ran, so an earlier round's place can fall inside a range and pull the couple in. The same couple can then be matched several times, once for each round, and be added more than once. The fix is to filter by q.Round.Id == Competition.CurrentRound.Id so that only the current round's placings decide the split. The boundary rule stays as it is: a shared place such as 6-7 against ranges 1-6 and 7-13 still goes into neither competition, and I update the comment to say the records are the current round's.

The disqualify dialog is also moving to the qualified entry of the round, so both changes agree on where places come from. I should check that CurrentRound is never null when this runs. A test should use a competition with two rounds and different places in each, and check that only current-round places decide membership, that no couple is added twice, and that boundary-spanning shared places are still left out.